The quern workplace test only checks the server-side open status and the server inventory. It never confirms that the client actually shows the container dialog. The test should prove the player sees the quern's dialog open, so that a regression on the client side cannot pass unnoticed.

Today the test places a quern in the cabin and has the client call RequestWorkplace with the quern's Id. After pumping, it asserts that LastWorkplaceOpenStatus is Opened and that a "gccworkplace-" inventory exists on the server player. Neither of those checks covers the client UI. The harness records output, and I can read it back through OutputSince from an index taken before the request. So I take h.Output.Count first and then assert that "[dialog opened] LargeContainerDialog" appears after it. Taking the slice from that index keeps earlier setup output from satisfying the assertion.

There is a second issue. The client's position may still differ from the server's, and that probably affects whether the open goes through, for example through a range or desync check. To simulate a player standing still, I set ServerPos from Pos on the client entity before the request. The existing status and inventory assertions stay as they are.